DeepObjectCompare has several gaps. Two objects whose string fields differ in text are not reported as mismatched. Comparing a non-generic dictionary such as a Hashtable fails. Keys present only in the second dictionary are never counted. randomize also breaks on common shapes: it cannot fill array fields or collection fields declared as an interface, and a class that holds a field of its own type makes it recurse without end. I want compare to report text and dictionary differences in both directions, and randomize to cope with arrays, interface-typed collections and self-referencing classes without crashing or looping.

In deepCompare, only value types are compared with Equals. A string is not a value type, so it falls through to the reference-type path and is probably walked field by field. That path never compares the text, which is why "ab" against "ac" goes unreported. The fix is to treat strings like value types: compare directly with Equals and report a mismatch when they differ.

The dictionary branch reads the second dictionary's value through reflection. It asks the field's runtime type for the IDictionary`2 interface and then calls its get_Item. A Hashtable implements no such generic interface, so GetInterface returns null and the next call throws. Both sides are already cast to the non-generic IDictionary, so its indexer gives the value for any dictionary without reflection, and I will use that. The loop also walks only the first dictionary's keys. I will add a second pass over the second dictionary's keys, comparing each one the first lacks against null. That gives a null mismatch in either direction and does not count shared keys twice.

randomize replaces every IEnumerable field with Activator.CreateInstance of the field type. That works for List<T> and Hashtable. It fails for arrays, which have no parameterless constructor, and for fields typed as an interface or abstract class, such as IList<int>. Arrays can get an empty instance from Array.CreateInstance with the element type and length zero. For an abstract type I cannot choose a concrete implementation sensibly, so the field keeps whatever it already holds, and that may be null. The code after it, which looks at IDictionary and builds new_list, still needs a look to confirm it handles a null or array value in the field. I will keep that change small.

The endless recursion comes from the class-field path. A null field is filled with FormatterServices.GetUninitializedObject and then randomized. A type holding a field of its own type, like a linked node, therefore allocates forever. compare has a visited map, but that tracks object instances, and here every instance is new, so it cannot help. What matters is the chain of types being filled. I will keep a list of the types randomize is currently filling: push on entry, pop at the end. A null field whose type is already on that chain stays null. A sibling field of a type not on the chain is still filled. Only a field of one of its ancestors' types is skipped, and that is exactly what cuts the cycle. A field already holding an object is still recursed into. That is finite for freshly built objects, but a prebuilt cycle would still loop, and this guard does not address that. Every continue sits inside the field loop, so the pop at the end always runs on a normal return. An exception thrown mid-walk would leave the list dirty on that instance, though.

The header comment should mention that null class fields of a type already being filled are not allocated.

A test should use a small class with a List<string>, a Hashtable, a self-typed field, an int array and an IList<int>. Two instances that differ in one list string and one Hashtable value should compare without throwing and log the exact mismatch count. Randomizing a fresh instance should return, leave the array empty and the self-typed field null, and allocate the list.